When the view re-applies the user's previous zoom, it does not come back to the same zoom level. Restoring should replay exactly as many wheel steps as the user had zoomed in, so the view looks the way it did before.

The restore routine computes a mouse position for the viewport, then loops while _zoomStep <= oldZoomStep. Each pass calls OnWheel(1, mouseX, mouseY, size), then Restore(), sleeps 25 ms, and increments _zoomStep itself. The loop therefore uses the live zoom counter both as the loop variable and as state that the wheel handler probably updates. If OnWheel already advances _zoomStep, each pass moves it twice and the replay stops early. Separately, the <= bound runs one extra pass, so even with an old step count of zero one wheel step is applied.

I'll count replays with a local replayedSteps and loop while it is below oldZoomStep, leaving _zoomStep to whatever OnWheel does. This gives exactly oldZoomStep wheel calls. A zero or negative old step now replays nothing. I still need to check how OnWheel and the code before this loop set _zoomStep, to confirm it ends equal to oldZoomStep. A test should pin down that OnWheel runs oldZoomStep times, that the final zoom matches the previous zoom, and that an old step of zero leaves the zoom unchanged.